The in-game menu has no way to save or restore progress mid-story. Apart from quitting to the title, players have nothing to reach from it. Add "Save" (セーブ) and "Load" (ロード) choices to that menu so players can keep and resume their place during play.

In adv_menu, sentaku_list is built from CreateChoice() entries. Each entry sets kettei, DisplayText, setumei and purint_type. Inside the conditional block, the only entry right now is "タイトルへ" (back to title), and a further entry is built after the block closes. Save and load support is arriving elsewhere at the same time: a file_cont class that escapes and encodes save data, and a "ロード" entry on the title screen in start_sc. What's missing is a way to reach those features from inside the game. I'll add two entries to the same block, just after "タイトルへ", so they appear under the same condition and don't show up in contexts where returning to title isn't offered.

I'll reuse the existing CreateChoice pattern rather than a separate submenu. kettei carries the exact strings "セーブ" and "ロード", so whatever code dispatches on kettei needs matching branches. I still need to check where that handler lives. A test should confirm both entries show up only when the block's condition holds, in order after "タイトルへ", and that picking each one returns the expected kettei string.